Several screen-reader announcements break in edge cases. Reading a record fails whenever the story presentation handler is not available. Health loss goes unreported when damage text arrives while the game is not in the foreground. Chapter announcements break when the series index is past the end of the artwork list. Each should still speak what it can.

RecordText is an instance method whose only dependency is _runtime.Messages, but the record reader elsewhere reaches it through _runtime.Presentation. If the presentation handler is missing, that access fails and the whole record read is lost. I'm making RecordText static and passing the UiMessages in, so callers don't need the handler at all. The other call site then only null-checks Presentation before forwarding record_guide. Keeping it an instance method with a null guard at the caller would also drop the record text, which is the part that matters.

In the frame flush, damage is currently true whenever _damageText is set, even if it is only added to lines when foreground. The later health branch probably treats damage as "loss already announced", so a background frame swallows both. Folding foreground into damage keeps the flag honest. The text is still cleared each frame, so nothing leaks into a later frame. The chapter label also indexes artwork[series] without the bound check that storySprite uses, so I'm guarding it. Tests should cover a record read with a null Presentation, and background damage still producing a health line.